The score manager is hard to read and maintain. The array of status captions has a misspelled field name. Locals in the GUI drawing code and in the record-testing routine carry generic names like num, flag and flag2 that say nothing about their purpose. There are needless default(...) initializers, a `== true` comparison, and a stray extra brace block inside the forced-detail coroutine. I want the file cleaned up so the names say what each value is for. Behaviour must stay exactly the same: the same labels, the same record ordering, and the same saved keys.

Today GameScoreManager keeps its seven status captions, from 完成 through 残１…残５ to 失敗, in a private array whose name has a typo: "Lasbel" for "Label". OnGUI uses one int, num, for two loops. The first draws the seven per-status records at y = 65 + row·25. The second draws the five top records at y = 280 + row·25. TestRecord reuses the same num as the slot index in the bottom-up insertion into the top-five table, and again in the certification scan. It also uses flag for "something was written and needs a save" and flag2 for "all five top entries are at least 1000 with status 0". None of these names tells a reader any of that. ForceDetail also wraps its whole body in an extra pair of braces that does nothing.

This is purely a naming and tidiness problem, so the fix should not touch logic. I'll rename the field to the correct spelling everywhere it is used: the constructor-style setup and both label calls in OnGUI. In OnGUI the loop variable becomes a row index, since both loops index rows on screen. In TestRecord the loop counter becomes a slot index, flag becomes a "changed" flag and flag2 a "certified" flag. That way the final save reads as "save if anything changed".

I'm deliberately keeping a single variable per method rather than splitting it into two loop-scoped ints. That would also be reasonable, but it reshapes the method more than needed. One name per method keeps the edit mechanical and easy to verify against the current behaviour. The same reasoning applies to the odd indentation and brace layout around the certification and streak blocks. I'll leave it alone apart from the coroutine's redundant inner block, which is plainly empty structure. Removing it doesn't change when isForceDetail is set or cleared around the wait.

Dropping the default(...) initializers is the one part that needs care, because C# definite assignment now matters. In OnGUI the row index is always assigned by the for initializer before any read. The slot index is set to 4 before the while loop, and the certified flag is set to true before its scan. The changed flag is set to false at the top of the positive-score branch. I still need to check that every read of it, including the final save check, is reached only after that assignment. The comment says zero or negative scores skip the tables and the streak entirely, so the save check is probably inside that branch. If the compiler complains, that is the signal to look again, not to reintroduce a default.

Nothing outside this file should reference the private field or locals, so no callers change. The same kind of tidy-up is being done on JetController and HelpAction, with audio sources and page counters given descriptive names, so the style stays consistent across these scripts.

A test should pin down behaviour the rename must not alter. The status labels drawn for rows 0–6 and for each top entry must be the same strings. Inserting a score into the top five must keep the score·10 − status ordering, shift beaten slots down, and write the same PlayerPrefs keys. Certification must be set only when all five entries are at least 1000 with status 0. PlayerPrefs.Save must be called only when a record, certification or streak value was actually written.